The seeder project does not build. The residual stock recipe class, Recipes08Stock, is declared in several files, and some of those declarations do not let the class be split across files. The recipe factories in this file pass the seeder source to CatalogueMetadata under a parameter name the constructor does not have. Other files use a third spelling. I want the project to compile again, with every residual stock recipe naming its seeder source the same way the constructor and the shared helpers do. No recipe's metadata values should change, because the catalogue depends on them staying the same.

Each factory method in this file builds a CatalogueRecipeDefinition. Its Metadata is a CatalogueMetadata that takes these arguments in order:
- a stable key
- the "crafts" module
- the three era tags
- a single "item:" dependency
- ItemSeederOwnershipPolicy.RetireOnSourceAbsent
- CatalogueReadiness.ExecutableAuthored
- the source string, passed as the named argument sourceReference

All six methods pass the same string, "DatabaseSeeder/Seeders/ItemSeeder/ItemSeeder.Crafting.Medieval.cs:893". The class is declared as a plain public static class.

There are two causes of the break. First, Recipes08Stock is also declared in other files. One of those declarations is partial, and the new shared helper file declares its own partial Recipes08Stock. The compiler rejects a type split across files unless every declaration carries partial, so a non-partial declaration here is a duplicate definition. Second, the constructor's parameter is named source. The new helpers call it as new(stableKey, "crafts", ..., source: ...), which confirms the name. So the named argument sourceReference here, and legacySourceReference in the light-goods file, no longer bind to anything.

The fix is to mark this declaration partial and rename the named argument to source in all six factories. I considered renaming the constructor parameter back to sourceReference instead. That would fight the new helper file, which already uses source, and it would leave the files that use legacySourceReference broken anyway. Picking one name and matching the constructor touches the fewest places. I also considered merging all the parts into a single file, or giving each file its own class name. Giving each file its own class name would break every caller that refers to Recipes08Stock by name, so partial is the smallest change. I am not switching these methods to the new ItemSeederRecipeMetadata.Medieval helper. That helper fills in the default ownership policy and readiness, but these recipes pass RetireOnSourceAbsent and ExecutableAuthored, so using it would change their metadata.

There are a few edge cases. The named argument comes after all the positional ones, so renaming it cannot shift how the earlier arguments bind. Every declaration of the class has to say static partial, so I need to check each file, not just this one. The other files have their own separate problems. One refers to CatalogueReadiness through global::DatabaseSeeder.Seeders, but that enum probably lives in global::DatabaseSeeder. Those files still need their own look; fixing this file alone does not make the build pass.

A few things stay exactly as they are: the stable keys, the dependencies, RequiredAnyEra of "medieval", IndustrialCaptureOnly and UseExplicitStableReference. The source string is the same value. Only the parameter name it travels under changes, so the stored metadata should come out identical.

Beyond a clean build, a test should call each of the six factories and check several things:
- Metadata carries the ItemSeeder.Crafting.Medieval.cs:893 source.
- The ownership policy is still RetireOnSourceAbsent.
- The readiness is still ExecutableAuthored.
- The single dependency is the expected "item:" key.

That guards against a rename silently dropping the source to a default value. A second check could confirm that factories defined in different files can all still be reached through the one Recipes08Stock type.